The slot helpers in the base editor work correctly, but they are harder to read and change than they should be. The number of squad slots is written as a bare 3 in two places that must always agree. A local variable named maxPlayerSquadUnits actually holds the first squad or district slot ID, which is misleading. The structure placement check also copies its position into an extra alias for no reason. I want these cleaned up so the squad slot count lives in one place and the names say what the values mean, with no change in behaviour.

Two helpers both depend on the squad slot count: the mandatory-slot check and GetSquadUnitIndexForUnitSlot. Each hardcodes 3. The first accepts IDs from GameData.GameValues.MaxPlayerUnits up to, but not including, that value plus 3. The second subtracts MaxPlayerUnits and keeps the index only if it falls in 0 to 2. Because these must stay consistent with each other, having the count written separately in each is the real risk. If someone changes one, the two silently disagree. I'll switch both to a single class-level constant, NumSquadSlots, and declare it in this class if it isn't there already. I prefer a constant over reading a value from GameData, because the comments describe exactly three mandatory slots and I have no sign the count is data-driven.

The local maxPlayerSquadUnits appears in the mandatory-slot check and in GetDistrictForSlot. In both places it is used as the first slot ID of a range, not as a maximum of anything. I'll rename it firstSquadSlotID in the squad check and firstDistrictSlotID in GetDistrictForSlot. Both still read MaxPlayerUnits. The division by GetMaxUnitSlotsPerDistrict is untouched, so the commented example still holds: slot 23, with 10 player units and 5 slots per district, gives district 2. IDs below the start still return -1.

In the placement-fit check, pointToEvaluate is just a copy of a_Position that is never modified. I'll loop on a_Position.x and a_Position.y directly. The bounds checks against a_DistrictGrid.Width and Height and the required tile type are unchanged. As the comment says, only the upper edges are tested.

This should be a pure refactor, so tests should pin the existing boundaries. For the squad check: MaxPlayerUnits - 1 is false, MaxPlayerUnits and MaxPlayerUnits + 2 are true, and MaxPlayerUnits + 3 is false. GetSquadUnitIndexForUnitSlot should map those slots to 0 through 2 and return -1 just outside that range. GetDistrictForSlot should give 2 for the commented example and -1 below the start. A footprint that runs past the grid width or height should still be rejected. Other callers that assume three squad slots probably deserve a look later, but nothing outside this file needs to change now.